The event wiring in the main window silences nullability checks: each portal WebView event lambda forces the sender to non-null with `!`. We want the hookups to pass the sender through honestly, with no suppression, so that nullable analysis stays meaningful. Portal navigation, source and history handling must behave exactly as before.

Right now the main window subscribes to `NavigationStarting`, `NavigationCompleted`, `SourceChanged` and `HistoryChanged` on `core` with lambdas. Each lambda captures `portal` and forwards `s!` to the matching `OnPortal...` method. The `!` tells the compiler the sender is never null. That hides any mismatch rather than letting nullable analysis catch it. `WebMessageReceived` is already wired as a plain method group, so only these four lambdas carry the suppression. The cleanest fix is to forward `s` unchanged.

That only compiles without warnings if the `OnPortal...` handlers take a nullable sender, so I still need to look at their signatures and widen the parameter where needed. I also need to check that none of them dereference the sender without a null check. The lambdas have to stay, because they bind `portal`, so a method group is not an option here. Elsewhere I'm doing the same kind of tidy-up, for example dropping a redundant `new EventHandler(...)` around a button click hookup. A test should confirm the build raises no new nullable warnings. It should also confirm that each of the four events still reaches its handler with the correct portal.